The search enums in the shared database layer are getting clearer, consistent member names, and this user-authentication list class still uses the old ones. The Or logical operation needs square brackets because Or is a VB keyword, other lists spell the same operation OR_Group, and the equality test is called Equals. Once the library's enums are renamed, these calls must use ParamTestEnum.Equal and LogicalOperationEnum.OrOperation so the class builds again. Every lookup must return exactly the same rows, in the same order, as it does now.

The find routine in UserAuthList handles each DBFindEnum value by adding select parameters and, in some cases, a select group. It compares values with SearchParameter.ParamTestEnum.Equals and opens OR groups with SearchParameterGroup.LogicalOperationEnum.[Or]. The comment above AllByDate states the intent. Group 1 joins its members with Or, and the last argument of each parameter chooses its group. So AccessStart must exceed StartDate, and AccessEnd must either be before EndDate or equal 1/1/1900.

The trouble is the names, not the logic. An enum member called Equals sits awkwardly beside the Equals that every type inherits. [Or] only compiles because of the brackets. Other list classes spell the same operation OR_Group, so one concept has two spellings across the project. The library is probably moving to ParamTestEnum.Equal and LogicalOperationEnum.OrOperation, and the other lists use NoTest and GreaterThanOrEqual in the same way. Once the old names are gone, this file stops compiling, so every use has to switch over.

I am keeping this a pure rename and not restructuring the queries. I considered wrapping the calls in helpers or adding aliases under the old names, but aliases would keep both spellings alive, which is the inconsistency this work removes. In this file only the Equals and [Or] references change. The GreaterThan and LessThan tests, the order criteria, the False flag and every group index stay exactly as they are. That matters for a class that decides which authentication rows count as open or need cleanup. NeedingCleanup still selects rows whose AccessHeartbeat is older than Value and whose AccessEnd equals 1/1/1900. AllForUserByDate still adds the UserID equality at group 0 next to AccessStart.

The main risk is that a renamed member maps to a different underlying value or SQL operator. I still need to check the enum definitions and confirm that Equal produces the same comparison Equals did and that OrOperation joins the group the way [Or] did. If the library serialises these by numeric value, their order must also match. LastAttemptsForUsername needs attention too. It opens an OR group, places Username at group 0 and UserAuthID alone in group 1, and sorts UserAuthID descending. My change must leave that composition and ordering exactly as it is. The #1/1/1900# sentinel literal stays as written.

Outside this file, every caller of these enums has to move at once, or the build breaks. That includes the EntityMessageList and FundGroupsList OR_Group and AND_Group uses, None becoming NoTest in the name ordering, and GreaterThanEqualTo and LessThanEqualTo in the ResidentEventList date window. I still need to search the whole solution for any remaining Equals, [Or], OR_Group, AND_Group or None references on these enums, including code that might reach them by name or through reflection.

A test should confirm the generated query for each find type is unchanged. For ByUserAuthID, that means a single equality on UserAuthID. For AllByDate, it means AccessStart above StartDate combined with AccessEnd either below EndDate or equal to 1/1/1900, sorted ascending on both columns. AllForUserByDate should give the same result plus the UserID equality. NeedingCleanup should require both of its conditions. LastAttemptsForUsername should keep the same grouping and the descending sort on UserAuthID. Checking these against known rows, such as an open session with the sentinel AccessEnd and a closed one before EndDate, would show that the renaming did not change which rows come back.